When a MonoBehaviour's Update throws on every frame, the player gets the same error popup once per frame, and analytics gets the same exception reported once per frame. An exception that repeats across frames should be shown to the player once and reported to Google Analytics once, so a single fault doesn't flood the screen or the stats.

The existing tests already cover exceptions from Update. One component throws "Bad wheel" and the brake case asserts a single "GoogleAnalytics event: Exception, Brake failed" log line. That suggests the current handling shows and reports each logged exception as it arrives. A component that throws every frame therefore probably produces a new dialog and a new analytics event each frame. The fix I want is de-duplication keyed on the exception itself, something like its type plus message, remembered for the session. Rate-limiting by time would be weaker, because the same fault would still resurface later. I still need to look at where the exception log hook lives to decide where the seen-set belongs.

The test should add a component whose Update throws a NullReferenceException "Bolt on the right armrest". It lets the component run for 3 frames, destroys it, and then runs 500 more frames so any queued dialogs have time to appear. It then asserts exactly one visible text containing the message. It also asserts exactly one log line starting with "GoogleAnalytics event: Exception, NullReferenceException: Bolt", which pins down the reported format of type, colon, message.